The find-and-replace dialog for Excel sheets (DWDTH) barely responds. The add-in registration button does nothing. Focusing the sheet-names or address boxes does not pre-select the matching option, and entering the yyz button does not check it. Closing the dialog does not signal a running replace to stop. The replace itself should swap the "find" text for the "replace" text, as whole cells or partial matches, in the active sheet, the named sheets or all sheets. It should work on the used range or a typed address, with backup and undo. Registering should pick an add-in file and make Excel load it at start.

Right now the form's handlers for Command3, the two text boxes' GotFocus, yyzButton and FormClosing are plain private subs with the right signatures. None has a Handles clause, so unless something else wires them (which I still need to confirm), they never run. Their bodies also call HZYH and RegisterXLAM and set CancelRun, and the form also calls CommandButton1. I need to check whether this class defines those anywhere. If it doesn't, the form either fails to build or the calls have nothing behind them.

For the wiring I'll add Handles clauses rather than AddHandler calls in the constructor or Load. The designer declares these controls WithEvents, so Handles keeps each subscription next to its handler. yyzButton_Select has no matching Select event, so I'll bind it to yyzButton.Enter, which fires when the button gains focus and matches the intent of checking it. FormClosing is bound with Handles Me.FormClosing.

Then I need the missing members. CancelRun becomes a private Boolean field. HZYH takes an Object and sets its Checked property, so one routine serves radio buttons and check boxes alike. That relies on late binding, so I should check that Option Strict is off for this file. CommandButton1 does the replace. It exits when Text1 is empty, clears CancelRun and shows progress through Hx. Then it walks the active workbook's worksheets. When sheetR1 is checked it skips every sheet except the active one. When sheetR3 is checked it skips sheets whose name is not among the comma-separated names in TextBox1. The range is the TextBox2 address when RangeR2 is checked, otherwise the used range. The range is backed up before Range.Replace runs, using xlWhole when PP is checked and xlPart otherwise. After the loop it records undo under the form's caption and hides progress. I should confirm that ExcelApp, BackupRange and SaveUndo exist elsewhere with these signatures.

The cancel flag is checked once per worksheet, at the top of the loop. Closing the form stops further sheets but not a Replace call already running on a large range. That matches the existing comment that closing only raises the flag.

RegisterXLAM opens a file dialog filtered to .xlam and .xla and returns quietly on cancel. It opens Excel's Options key under HKCU for ExcelApp.Version. It then probes OPEN, OPEN1, OPEN2 and so on until it finds a missing value, and writes "/R" plus the quoted path there. Scanning for the first free slot avoids overwriting add-ins the user already has. Using blocks dispose both the dialog and the key.

Tests should pin down the following. Clicking Command3 reaches the registration path. Focusing TextBox1 with text while sheetR3 is checked leads into HZYH. Focusing TextBox2 with TextBox1 empty checks sheetR1. Entering yyzButton checks it. Closing sets CancelRun. Replace should touch only the active sheet under sheetR1 and only the listed sheets under sheetR3. PP should give whole-cell matching, and an empty find text should change nothing. Registration should write OPEN when no OPEN value exists, and OPEN1 when only OPEN exists.